The patient-list view model no longer builds against the shared spirometry and oximetry enums. Those enums now use different member names than the ones it references, for example DiagnosticSpirometry, OxiSpot and HomeCareSpirometry for trial subtypes, FVC, VC and MVV for trial types, and Pre and Post for the pre/post code. Other view models are being moved onto the same definitions. This code should use the shared names too, so the project compiles with one set of enums. The labels it produces ("DIAGNOSTIC", "SPOT", "6MWT", the PRE/POST summary and so on) must not change.

Right now this view model maps a TrialSubTypeCode to a short display label through a switch. It builds a spirometry summary by calling CheckSpiroTypePresence three times, and that helper reports POST if any undeleted trial of the given type is post, otherwise PRE if one is pre, and otherwise an empty string. Every one of these references uses the old member spellings: DIAGNOSTIC, SPOT_MEASURE, WALKING, HOME_CARE, TrialTypeCode.FC, SVC and BD, and PrePostTrialCode.POST and PRE. The enum definitions these names come from have been replaced by versions with different member names, so the file stops compiling. Sibling view models are getting the same treatment: SessionType.Spirometry, BradeRio.SmokingStatus.Smoker, PrePostTrialCode.BRCH, TrialTypeCode.VC.

The fix is to rename each reference to its counterpart and leave the behaviour alone. I could add aliases or a compatibility layer that keeps the old names alive. That would leave two vocabularies in the codebase, and the surrounding files are already being moved straight onto the new names, so direct renames are the consistent choice. The subtype switch maps one to one: DIAGNOSTIC becomes DiagnosticSpirometry, SPOT_MEASURE becomes OxiSpot, MONITOR, SLEEP, EXERCISE and HOLTER take the Oxi prefix, WALKING becomes Oxi6MWT, and HOME_CARE becomes HomeCareSpirometry. The returned strings stay exactly as they are. In the helper only the PrePostTrialCode comparisons change. The PRE/POST precedence and the padded result strings are kept as they are.

The summary needs care. FC becomes FVC and SVC becomes VC, both with their display parameter. The third call used TrialTypeCode.BD with ParameterCode.BD, and the new trial-type set here has FVC, VC and MVV. Elsewhere these are also the only spirometry types accepted. So that call now checks MVV and labels it with ParameterCode.MVV.ToCustomString(). The local is still named bronchodilatation, which no longer matches what it checks. I'll flag that the name and its meaning in the summary need a look. I'm not treating that mismatch as intended.

Other callers of these enums across the project probably need the same renames, and the full build is the real check for that. A test should pin the subtype-to-label mapping for every case, including Oxi6MWT giving "6MWT" and HomeCareSpirometry giving "HOMECARE". It should also pin the summary string: with post and pre trials of one type, POST wins; with only pre trials, the PRE text appears; and the FVC, VC and MVV segments come out in that order.